Pressing BACK on the setup screen while tickets are downloading does not reliably return the user to the login page. The setup can carry on after BACK and build the ticket list anyway. If the server fails while BACK is being handled, the app can freeze instead of showing the connection error. BACK during setup should always cancel cleanly: no ticket list gets made, and any connection error that comes up can be retried. The app should end on the login page with the LOGIN button available.

In the setup page, onBackClicked calls cts.Cancel() and then task.Wait() on the UI thread. The setup task posts to the main thread when it shows a modal. PushAndAwaitModal, for example, uses Device.BeginInvokeOnMainThread. So a failing request during back-handling needs the main thread while that thread is blocked in Wait(), and the app hangs. Cancellation is also only observed inside the requests. After a late catch, the task still calls Settings.Set("LoggedIn", true) and goes on to navigate.

I will make onBackClicked async and await the task, so the UI stays free to show the ConnectionError modal and to take RETRY. I will also call ct.ThrowIfCancellationRequested() before the logged-in flag is written. Dropping the wait entirely looks simpler, but then back-navigation would race the still-running setup. Several pages start their loading with Task.Run and touch UI state, and LoginPage fires ClearData without waiting for it before Login. I want that work on the main thread, with the clearing awaited first, so it fits the awaited flow. The notification alert also has to be marshalled with Device.InvokeOnMainThreadAsync.

The test needs to pin down two things. First, with requests slowed, BACK during "Downloading tickets..." leaves the app idle on the LoginPage, and Polaris.TicketManager.CurrentPage is the same object as before, so no list was created. Second, the server stops only after the private ct of UserSetup is cancelled, and I read ct by reflection to time that exactly. The ConnectionError must then appear, and RETRY must end on the LoginPage with "[ LOGIN ]" and no error left on the screen.